The Bigfoot enemy gives out score and damage feedback on every trigger contact, even from colliders that do no damage to it. A single contact from anything spawns four score pop-ups, adds score four times and redraws the life bar four times. When it dies, the death handling, including its drops and the level-finish arrow, can run several times: once per damage check in the same contact, and again for any other hit in the same physics step. Only real hits should score, and the death handling should run exactly once. Otherwise the score is inflated and the loot is duplicated.

OnTriggerEnter2D has four blocks, one per damaging tag: Thunder, Bullet, Black and fire. Each if subtracts its damage from life, and that is all it does. The code after each if runs whatever the tag is. It rescales lifeBar to the current life, instantiates the score prefab at scorePosition, calls ManageGame.manager.AddScore(), and checks whether life is below zero, clamping the bar and calling KillEnemy if it is. So any collider that touches the trigger produces four score spawns and four AddScore calls, whether or not its tag matched anything. Once life is negative, a single contact can call KillEnemy up to four times.

KillEnemy activates frecciaFinishLvl, calls Destroy(gameObject), activates monsterExplosion, turns trail1 off, and goes on to do the rest of the death handling, probably including the drops. Destroy is deferred to the end of the frame, so the object and this script stay alive for the rest of the step. A second call in the same contact still gets through, and so does a second trigger from another projectile in that step, and each one repeats the whole death sequence.

There are two separate faults, and I want to fix both. The first is that the feedback and the death check sit outside the tag checks. I'll move the bar rescale, the score spawn, AddScore and the life check into each tag's block, so that only a matching hit does anything. I'm keeping the four blocks parallel rather than folding them into a shared helper that takes a damage amount. The code would be shorter that way, but this change is about behaviour, and keeping the shape makes it easy to see that each tag now does exactly one thing. The comment about how many hits of each kind are needed from full life still holds, because the damage values stay the same.

The second fault needs a guard in KillEnemy itself. Checking life is not enough, since it stays negative. Relying on Destroy is not enough either, since the object outlives the call. I'll add a private bool killed, return early if it is set, and set it before doing anything else. Putting the guard in KillEnemy rather than in the trigger handler covers every caller, including any other script that might call this public method. That needs a look, because it is public. The comment about the deferred Destroy belongs with the guard, since it explains why the guard is needed.

On edge cases: death needs life strictly below zero, so a hit that lands exactly on zero leaves the enemy alive until the next hit. I'm not changing that. With the guard in place, a hit arriving in the same step after the killing one still lowers life and still scores, but the death handling does not run again. The BossAlien KillEnemy has the same repeated-drop problem, because its scoreAmount is reset to a fresh local on every call, and it is being fixed alongside this one.

A test should pin three things down. A trigger from an untagged or unrelated collider adds no score and leaves the bar unchanged. One Thunder hit adds score once and shrinks the bar by 0.025. Two killing hits in the same physics step produce one explosion and one set of drops, not two.